Parsing a "days hours:minutes:seconds" elapsed-time string breaks when the string is shortened or has empty parts, such as "1 5" or "1 5::". Those values should parse, with anything missing or empty read as zero, instead of failing while loading stored durations.

Right now the numberWithSpaces pattern uses an odd bracket class, [\d{1,2}(?:)]+, which really just allows digits, braces, commas, parentheses, '?' and ':' after the first space. Once it matches, the code swaps the space for ':', splits, and passes parts[0] through parts[3] to Convert.ToInt32. Any input with fewer than four parts goes out of range, and an empty part, as in "1 5::", throws a format error. I will tighten the pattern to ^\d{1,2} [\d:]+$ so it says what it means: digits and colons after the day field.

For the conversion I will use the ConvertToInt extension, which other view models already go through via ConversionHelpers. I expect it to turn empty strings into zero, but I need to confirm that. Minutes fall back to 0 when parts.Length is 2, and seconds fall back to 0 when it is 2 or 3. The pattern requires at least one digit or colon after the space, so parts[1] always exists. Tests should cover "1 5", "1 5:", "1 5::", "01 02:03:04" and a string with more than four parts.